The config event handler checks source IDs against the bare literals 3 and 1051, so a reader cannot tell which entities they mean. The comparisons should refer to the AuthorizationMgr and Calendar entities by name. This makes the reload triggers readable and keeps them in step if the ID values ever change.

In the EntityChanged branch, the handler compares args.SourceID with the literals 3 and 1051. A match on 3 runs the expert mode, calendar and installation reload, which ends in fireAuthDataChangedComplete and fireAuthEvent. A match on 1051 runs its own reload block. The comment also lists the two source ids only as numbers. I plan to compare against the EntityID enum members AuthorizationMgr and Calendar instead, cast to long to match SourceID. I am assuming those members carry the values 3 and 1051; I still need to confirm that in the enum, because if either differs, the behaviour changes without any warning. I will also update the comment to name both entities. I am leaving the block structure alone. An event can still match more than one block, and rights are checked again for each match.

A similar literal, admin group 1020, is being replaced by a named constant elsewhere. A test should fire EntityChanged events with each of the two source IDs and check that the same reloads and events fire as before.